Several everyday flows work only by hand today and nothing guards them. A four-digit price typed on the V7 item master detail screen should show as "1,200", save as 1200.00 and come back as 1200 when the item is reopened. In the V6 invoice plan list, clicking a print tick should clear it, the 詳細 button should not overlap its row's text box, and a detail screen that fails to load should report the error without closing the main menu. In the V7 invoice schedule, the payer code should show exactly as imported, and pressing that payer should list its stores. The progress display should stay up while the run file exists and close once it is gone.

The test class already covers the IT2CommonLib input controls and the SQL builders, and it fires protected handlers such as OnKeyPress and OnLeave through a private Shared helper, Fire, which finds the method on Control by reflection. The flows I need to cover open real screens: the V7 item master, the V6 invoice menu chain and the V7 sub menu. Those screens raise message boxes and modal child forms, so a plain unit test would hang on the first dialog. I am moving the reflection helper into the shared TestRoot so that other test classes can use it as well. Every call here, including Refused and the OnLeave calls in the combo and numeric box tests, will go through TestRoot.Fire. I am also adding an Answerer field that the class disposes together with the engine. It takes the expected messages and runs a step each time a form with a given name appears.

Each test has to start from clean data. The constructor already deletes RECEIVER_MASTER rows. I am extending it to delete the CREDITSALE_LIST and INVOICE_SOURCE rows for FW01 and the ITEM_MASTER row for item 91200 under the V7 chain. The invoice tests need a V6 share info, so I am adding a V6 constant next to V7.

For the item master, I enter code 91200 and a GTIN, press the new-entry toolbar button, and type 1200 into txtOrgnlPrice. After firing OnLeave the box has to read "1,200". After saving, IM_ORIGNL_PRICE has to read "1200.00". After reading the item back, ValueText has to be 1200D. That covers the comma formatting, the stored decimal scale and the reload path in one pass.

The invoice plan test is the deepest. I write a Shift_JIS CSV dated in the previous month and import it through FrmInvoiceFixDataInput. Next I search in FrmInvoiceList and send MouseDown followed by Click to chkColI1 and chkColI2. Both ticks should end up false, which is what a real click does, so I cannot just set Checked. Printing with nothing selected then has to give "印刷対象データが選択されていません". The btnColA1 button has to say 詳細 and must not intersect txtColA1. To force a failing detail screen I delete DISP_FrmInvoiceCorrect.xml first, so one message has to start with "画面の処理に失敗しました" and mention "画面定義ファイルが存在しません". The menu counts as still open when quateRenGM is visible and no message contains "終了します". The GM's screens open through ITX000.ShowScreen with ITZ99Z wired to the test conf folder, so I set that global up by hand. That leaks across tests, and I need to check that no other test relies on it being empty.

For the payer, I import two rows for payer 100001 dated in the current month and read Txt_Cell1 of the first row in GcMRHojinList, which has to be "100001". I then fire OnCellContentClick on Btn_Cell4 and expect GcMRKeizyoList to hold 2 rows, one per store.

The progress display test copies IT2newDisp.exe into the root's bin folder. It uses AE_BUILD_DIR when that is set and otherwise the Debug output, and it writes a minimal NewDisplay.xml. It then calls StartFor, expects null, and checks /proc for a process whose command line contains both the root and the exe name. After EndFor it allows up to five seconds for the process to exit. The /proc check ties this test to Linux under Mono, and unreadable entries are treated as not running.